Several selection and progress helpers in GameData behave wrongly at the edges. Random picks for characters, daily challenges and daily missions never choose the last entry in their list. The level-up progress value is meaningless at max level, where it should simply read as full. The achievement list can hide a group because its id happens to appear inside another group's id (after "12" is seen, "1" is skipped). It also misses the closing row of a group that ends on the second-to-last entry. Players should see every eligible item, a sane progress bar and one entry per achievement group.

The three random picks share one mistake. They call UnityEngine.Random.Range(0, list.Count - 1), but the integer overload of Range excludes its upper bound, so the last element can never be chosen. For the character lookup this is worse than bias. The picker spins in a while (true) loop until it hits an ID containing "_R", so if the only such character sits last, the loop never ends. The daily challenge loop is capped at 10 * count tries and the mission loop at 10, so there a last-only match is just never found. I will pass list.Count as the upper bound in all three places. With one element both forms return 0, so only longer lists behave differently.

For level-up progress, GetNextLevelup returns levelups[0] when the player is at max level, as its comment says. GetLevelupProgress then divides by Mathf.Max(nextLu.exp - curLu.exp, 1.0f). The difference is zero or negative, so the divisor falls to 1, and the result is the raw exp above the current threshold, far beyond 1. The old comment claimed this "works out", and it does not. I could make GetNextLevelup return the last level instead, but other callers probably depend on the wrap, and that still needs a look. So I will keep the wrap and guard it inside GetLevelupProgress: when nextLu.exp <= curLu.exp, return 1.0f. I will update the comment on the wrap to match. This also treats two adjacent levels with equal thresholds as full rather than returning raw exp, which fits better with a 0-to-1 progress value. The existing Mathf.Max divisor guard then only protects the normal case and can stay.

The achievement grouping records seen groups by appending group_id to a flags string and testing with Contains. That is substring matching, so after "12" is recorded, group "1" looks already seen, and its open achievement is dropped from aInfos. The fix that fits the code is to delimit each id: append "," + group_id + "," and test for that same wrapped form. Both the first-open check and the closing-row check must use the identical form, or they will disagree about what has been seen. Replacing the string with a HashSet would be cleaner, but the delimiter keeps the change local and the behavior easy to read. It assumes group ids never contain commas, which seems likely but is worth confirming against the data.

The closing-row condition has an off-by-one as well. It fires at i == aiInfos.Count - 1 or when i < aiInfos.Count - 2 and the next row's group differs. Index Count - 2 satisfies neither, so a group whose last row is second-to-last never gets its closing row added. Changing the bound to i < aiInfos.Count - 1 covers that index, and it still keeps aiInfos[i + 1] in range.

Nothing outside these methods should need edits, since signatures and return types stay the same.

Tests should cover a few cases. A character list where only the final entry has "_R" should return it instead of hanging. Challenge and mission lists where only the last entry matches should still select it. Progress at max level should be exactly 1.0, and mid-level progress should be unchanged, with exp 150 between 100 and 200 still giving 0.5. Achievements with groups "12" and "1" should show both. A group ending on the second-to-last row, with every row done and rewarded, should show its closing entry once.